Two problems in the shop refresh screen. When an equipment item made of several sprites is collected, all its sprites come back with the same sorting order, so its parts draw in the wrong order or flicker over one another. Each sprite should keep its own order. Also, every time the screen opens it runs a free refresh, but the refresh button can still be clicked while that refresh is running. The button should stay unusable until the free refresh has finished, so two refreshes never overlap.

Right now the sorting-order change loops over every SpriteRenderer under the object but writes each one's sortingOrder to `originalSortingOrders[obj]`. Each pass overwrites the last, so only the final child's order is kept. `RestoreSortingOrder` then checks for `obj`, puts every child renderer on the "Sun" layer and gives them all that one saved value. Any item whose sprites had different orders loses its layering. The fix is to key the dictionary by SpriteRenderer. Keeping a per-object list would also work, but keying by renderer is simpler and doesn't depend on child order staying the same between save and restore. On restore I walk the renderers under the object, and only those that have an entry get the "Sun" layer and their own order back. Each entry is removed as it is restored.

One edge case: a renderer added to the item after the save has no entry. It is now left alone instead of being moved to "Sun", which seems correct. Renderers destroyed between save and restore leave stale entries behind. That is probably harmless, but the collection flow still needs a look.

For the button, `OnEnable` starts `RefreshCoroutine(refreshButton)` right away, and nothing stops a click during it. I'll set `refreshButton.interactable = false` before starting the coroutine. I still need to confirm that the coroutine sets the button back to interactable when it ends, or the button stays locked after the first open. Tests should check that a collected item with several sprites of different orders keeps each order, and that clicking refresh during the free refresh does nothing.